The game has nowhere to keep launch settings that must survive from the menu into play: which dungeon to load (the "Dungeon" "Name" and "StartLevel" ini keys), which save to resume, whether play was started from the map editor, and whether a language was ever chosen.

Right now CGameState holds only three static switches: whether the menu has already loaded, whether a save is being reloaded, and a debug flag to skip save games. Everything else about how the session starts has no shared home. The menu, the map editor and the in-game code all need to agree on these values, and a per-scene object would lose them when the scene changes. So I am adding them as internal statics next to the existing flags.

The defaults carry meaning. arv starts at -1, meaning "use the dungeon's own start level", so it must not default to 0. m_SaveName uses "" for "the last save" and null for "none", and callers must keep those two apart. m_SaveData is a second save that is loaded instead when it is more recent. There are also flags for the editor launch (arz, asa, m_LoadFromEditor), for a reload after the party died (asb), and for a missing language choice.

The code that reads the ini and the editor hand-off still needs a look so it sets these values. A test should check the untouched defaults and the "" versus null save choice.